When the HART device prepare step ends with the channel still running, the result is reported as success whatever command status byte the device sent back. A device that rejects the prepare shows as successful. The result should reflect the device's actual answer.

Today, after reading the command status from responseData[3], base.Result is set to CaResult.Success whenever base.Status is CaStatus.Run. The status byte is only consulted on the non-running branch, where Success maps to Failed and anything else maps to CommError. So on the normal running path, a cmdStatus other than CaDevicePrepareCmdStatus.Success is logged but otherwise ignored, and callers waiting on Ready proceed as if the prepare worked.

I'll make the running branch mirror the other one. When the status is Run, Success stays Success and any other cmdStatus becomes CaResult.Failed rather than CommError, because the transport did deliver an answer and the device merely refused. I leave the non-running branch exactly as it is. The ordering of Result before Ready is unchanged. Tests should cover a Run status with a non-success status byte yielding Failed, a Run status with a success byte still yielding Success, and the non-Run mappings staying as before.